The level-alias editor's setup code is noisy. The list of collected levels is named `Assets`, its sort re-casts an already typed `List<Level>`, and the level name goes through a throwaway local. Tidy this so it reads plainly, with the combo box contents and their order unchanged.

Right now the constructor collects every `Level` from a `FilteredElementCollector` into a `List<Level>` called `Assets`. It then sorts by `Name` with a query over `Assets.Cast<Level>()` and wraps the result in `LevelAliases`. The `Cast` does nothing on a list that is already typed, and "Assets" hides what the list holds. Further down, `lvl.Name` is copied into `LvlName` only to be added to `Levels`. I'm renaming the list to `levels` and the range variable to `level`, dropping the cast, and passing `lvl.Name` straight to `Levels.Add`. The same kind of cleanup is happening in sibling views, so this file should read consistently with them.

Behaviour must not move. The alphabetical ordering by `Name` stays, and so do the `addLvlName` guard and the `Level` cast inside the loop. The loop iterates `Collector`, not `Elements`, and I'm leaving that as it is, because changing it is outside this cleanup. There is no new logic to test. A check that `LevelAliases` still comes out sorted by name, and that `Levels` receives the same names, is enough.